The invoice-detail command setup assigns the shared connection through throwaway local variables: each of the insert, replace and delete detail commands gets its own alias for the command and another for FrmMain.ConnectionStd. This is noisy, hides that all three use the same connection, and is out of step with the neighbouring assignments. The wiring should read plainly, with no change in behaviour.

Right now, for cmdInsertInvoiceDetail, cmdReplaceInvoiceDetail and cmdDeleteInvoiceDetail, the code copies the command into a local, copies FrmMain.ConnectionStd into another local, then sets the local command's Connection from the local connection. The aliases refer to the same objects, so this equals assigning FrmMain.ConnectionStd straight to each command's Connection property. That is already how cmdVendorControlAccount, cmdStockAccountByDescription and cmdJournalMonth are wired just below. The six locals carry no extra meaning and make it look as if the connections might differ, when the comment above stresses that every command shares one.

I'll collapse each triple into a single direct assignment and keep the order. There are no edge cases: the aliases are only read in the assignment that ends each triple, so dropping them changes nothing at runtime. It's the same cleanup as inlining temporaries elsewhere, like the cn alias before Open() or the Count temp before a comparison. A test only needs to confirm that the three detail commands still end up on FrmMain.ConnectionStd. Transaction assignment, which the comment warns about, is untouched here.